The handkeyclientcmd test run sometimes never finishes. A test can wait forever for a frame that never comes. After the tests pass, `dotnet test` can also keep waiting because a helper process it started is still alive. The suite should end on its own in every case, failing when something goes wrong rather than hanging, so that it works in CI and on developer machines.

The shared test fixture starts helper programs through `ProcessStartInfo`. It redirects stdin and stdout but not stderr, so a child that stays alive keeps the testhost's error stream open, and `dotnet test` waits for that stream to close. Setting `RedirectStandardError` as well cuts that link. In `Dispose`, the fixture first sends `CLOSE#` to a still-running `mRun` and waits up to 5000 ms. Only after that does it kill `mReader`. I want to kill the reader first, probably so the client sees the reader go and `run` can end, rather than the close waiting on a reader that is still active. This ordering is a judgement call and needs checking against how `run` reacts.

`receive` loops on a blocking `Read` until the end marker shows up or the connection closes, and it has no limit on time. I am adding a `Stopwatch` check of 60000 ms to the loop condition, so that it ends and the assertion fails instead of hanging. This check only runs between reads, though. A `Read` that is already blocked is not cut short, so a socket `ReceiveTimeout` may still be needed later.

Other test files also need changes. They should start `mClient.run` as LongRunning tasks so that long blocking loops do not starve the thread pool. The stim test should wait for the first simulated access before sending BACKUP, because commands sent before the reader connects are ignored. A test should check that the suite finishes and that each expected frame sequence arrives in order.